Restarting a camera flight while the previous one is still moving can leave it half torn down. Its pooled contrail objects may never be released, and a stale timer or camera index can carry into the new flight. Each restart should begin clean.

The start path calls cameraStateReset only when _timeToken is non-zero. During a flight the tween may be running while no timer is pending, for example between steps, and then the old state is never reset. Its _cameraContrailList stays populated and the pooled objects leak. I'll widen the guard so a non-null _cameraContrailList also triggers the reset. It is the state that actually needs releasing, which makes it a better signal than the timer alone.

Inside cameraStateReset there is an ordering problem too. The timer is killed and _cameraIndex is zeroed first, and only then is _camTweerSeq killed with Kill(true), which completes the sequence. Completion callbacks probably schedule the next step's timer or advance the index, which would undo the reset. So I'll kill the tween first, then the timer, then zero the index, so whatever completion starts gets cleared.

A test should restart mid-tween with no timer pending. It should check that the contrails are released, that no old timer fires afterwards, and that the new flight starts at index 0.